The login call and the ride-pay booking call send fields that the request data classes no longer take. Login sends the user name as Email, and the ride-pay booking sends the whole booking plus CardInfo. The model should send what the service now expects so these two flows build and work again.

Right now the login request fills LoginRequestData with Email set to a clone of userName. The ride-pay booking fills CreateRidePayBookingRequestData with Booking set to the whole booking and CardInfo set to the card. The request data types now expect UserName, and for ride-pay they expect CarInfo, PromoCode and Card instead of the full booking object. So I map userName into UserName. From the booking I take only VehicleRegistration as CarInfo and PromoCode, using null-conditional access so a null booking gives nulls and doesn't throw. I pass card through as Card.

The Enums.Enums using looks unused now, so I drop it. Other code that still referenced it probably needs a look. Other parts of the model are moving into separate partial files, so I keep this file consistent with them.

A test should check that the login payload carries the user name under UserName. It should also check that a ride-pay request sends the vehicle registration, promo code and card, and survives a null booking.